In HomePointerMotor.Update, the local holding the marker's position is called itsDirection. The "its" prefix is meant for fields such as itsTransform and itsRenderer, so the local reads like one. I want it renamed for clarity, with behaviour unchanged.

Update casts itsTransform.position to a Vector2 and stores it in itsDirection. It shows the renderer once the magnitude goes above 299 and hides it otherwise. It sets the z Euler angle from Vector2.Angle against -Vector2.up, and the sign of x picks the direction. The trouble is only the name. The class uses "its" for members, so a local with that prefix makes the method harder to follow. The same pattern appears in other controllers that I'm tidying alongside. I'll call it direction, because it describes what the vector is used for, the heading from the origin.

The rename must touch every use: the magnitude check and both arguments in the rotation expression. Otherwise it won't compile, or a stale reference could be left behind. Nothing else changes. The 299 threshold, the isMarkerActive toggling and the rotation math stay exactly as they are. A test only needs to confirm that the marker turns on and off at the same distance and reaches the same angle as before.